When a schedule format style has a font scale other than 1, its font size keeps growing every time the style's font is rebuilt. A 10pt font at scale 1.5 becomes 15pt, then 22.5pt, and so on. A scaled font also loses its bold, italic or underline style and its unit. The scale should be applied exactly once, whatever the number of rebuilds. Style and unit should be kept, and copies and merges of a style should stay consistent. Without this, scaled text in the schedule drifts in size and can lose its styling as the control refreshes.

Today `fontScale` is applied as a plain multiplier to whatever the current font size is. In `UpdateFontStyle`, when `fontScale != 1f`, the code multiplies `sizeInPoints` by the scale. It then disposes the old font and builds a new one. Because `sizeInPoints` comes from a font that may already be scaled, each call compounds the scale. `ScaleFont` has the same weakness, since it multiplies `baseFont.Size` by `fontScale`. It also builds the new `Font` from only the family and size, so `Style` and `Unit` are dropped. The root cause is that the style never records how much scaling the current `font` already has. The only signal the code has is whether `fontScale` differs from 1.

I'll add a field that records the scale currently baked into `font`, starting at 1f. The scaling steps then compare `fontScale` against that value, not against 1. When they differ, the size is first divided by the applied scale, which gives the unscaled size, and then multiplied by `fontScale`. After that the applied scale is set to `fontScale`. Repeated calls become idempotent, and a later change to `fontScale` moves from the old scale to the new one instead of stacking on top of it. In `ScaleFont` I'll also pass `baseFont.Style` and `baseFont.Unit` to the constructor so bold and other flags survive.

The alternative the code suggests is to keep a separate unscaled base font and always scale from it. That means holding a second `Font` per style and managing its lifetime next to the existing dispose logic. Recording a single float is lighter, and it fits how the style already copies plain fields around.

The new field has to be reset wherever `font` gets a value that has no scale in it. The public `Font` setter assigns a caller's font, so the applied scale goes back to 1f there. `GetFont` clones `defaultFont` on both of its paths before calling `UpdateFontStyle`, so each clone also needs the reset. Otherwise the clone would be treated as already scaled and would be left at the wrong size. Everywhere the style's fields are copied, the field must travel with the font. That covers the copy from `baseStyle`, the copy into a new `scheduleFormatStyle`, and the two merge paths that take `newStyle.font` when it is not null. If a font is copied without its applied scale, the next rebuild scales it again or fails to scale it.

For edge cases: when `fontScale` equals the applied scale, `ScaleFont` just takes `baseFont` as it is, which matches the old behaviour at scale 1. A scale of zero would make the division undefined once it had been applied. I'll check how `fontScale` is set before relying on it.

A test should build a style with a bold 10pt font and scale 1.5, then trigger the font rebuild several times. The size should stay at 15pt and stay bold. Changing the scale to 2 should give 20pt, not 30pt. Assigning a new font through the setter and rebuilding should scale that font once. A copied or merged style with a scaled font should rebuild to the same size as the source.